The main window's connection timers show wrong values. Once the queue has run for a day or more, the connection time drops the full days and looks as if it restarted. When the running time passes the maximum connection time, the time-to-disconnection shows as a positive countdown instead of an overrun. Failures while refreshing these values are also swallowed silently. Both times should show total hours and a sign when negative, and errors should be logged.

Right now both ConnectionTime and TimeToDisconnection are built with `timespan.ToString(@"hh\:mm\:ss")`. In a TimeSpan custom format, `hh` is only the Hours component, 0 to 23, and the Days part is dropped. So 25 hours of running time shows as "01:00:00". Custom TimeSpan formats also leave out the sign. When RunningTime grows past MaximumConnectionTimeInMiliseconds, the subtraction gives a negative span that still looks like a normal countdown. The surrounding `catch (Exception)` is empty, so any other failure in this refresh path disappears without a trace.

I'll put the formatting in one small static helper that both assignments use. It takes the sign from comparing against TimeSpan.Zero, formats `Duration()` so the parts are non-negative, writes the hours as `(long)TotalHours` padded to at least two digits with "00", and adds minutes and seconds with the existing `\:mm\:ss` pattern. The result is "hh:mm:ss" for normal values, with hours that can go past 23 (and past 99) and a leading "-" for overruns. I'm not using the standard "c" or "g" formats because they add a day segment and fractions, which would change how the display looks. I'll also add a `using` for lanleLor.Base.Logger and log the caught exception through `Logger.GetLogger().LogError` instead of ignoring it.

A test of the helper should cover: zero gives "00:00:00"; 1h02m05s gives "01:02:05"; 25 hours gives "25:00:00"; more than 99 hours widens the hour field; and minus 5 minutes 10 seconds gives "-00:05:10".